Adding a document with a null content string or a null file type currently crashes with a NullReferenceException instead of being rejected like an empty or blank value. Null inputs should get the same rejection, as the code's own comment promises.

The guard on contentString and fileType calls System.Convert.ToString on a string and then Trim. With a string argument, overload resolution picks Convert.ToString(string), which hands back the same reference. So a null input stays null and Trim throws NullReferenceException. That contradicts the comment saying null becomes "" and is rejected. The object overload is the one that turns null into an empty string. Casting each argument to object selects that overload without restructuring the condition. A direct null check would also work, but the cast keeps the existing blank-string handling in one expression.

The byte-array method has the same problem with fileType, so it gets the same cast. Its own comment says a null bytes array still throws NullReferenceException at bytes.Length, and I leave that alone. Tests should cover null, empty and whitespace-only values for both contentString and fileType, and check that all of them take the same rejection path and leave docCount unchanged.